Projecting a native 3D model element in the jpres model projection still goes through the old `StableWireIdentity` helper to derive the element's internal GUID from its source id. The identity helper now lives in the serialization area of the domain under a new name. This file should use it the same way the imported scene mapper does, so the project keeps compiling and IDs stay deterministic.

Today `JpresNativeModelProjection` builds each `Element` with `Id = StableWireIdentity.ToInternalGuid(source.Id)` and keeps `source.Id` as `SourceId`, so re-projection gives the same element the same GUID. The imported scene mapper is moving to `StableSerializedIdentity.ToInternalGuid` for its slide IDs and duplicate-slide IDs, so the stable-identity helper is being renamed and probably moved under `CallaVia.Studio.Domain.Serialization`. Leaving this call on the old name would break the build or split identity logic across two helpers.

The narrowest fix is to swap the call and import the `CallaVia.Studio.Domain.Serialization` namespace. It is not to map IDs some other way, such as a fresh `Guid.NewGuid()`. I should check whether the new helper produces the same GUID for the same string as the old one did. If it does not, saved projects that reference projected model elements by ID could stop matching. A test should project a model element twice and assert the same `Id`. It should also assert that the ID equals `StableSerializedIdentity.ToInternalGuid(source.Id)`.